Raster substitution replaces the wrong rasters. Every variant or block raster that was collected gets swapped for the fastest common raster, including ones all members already support. The raster that actually needs substituting, because only some members support it, is not handled correctly. Only the rasters judged unsuitable should be replaced, and the rest should keep their own rate and members. Separately, a member with no raster infos currently makes the suitability check fail instead of being handled.

Today `PerformSubstitution` collects first and then walks over `mpDaqRasters`. It replaces every entry whose type is `VD_VARIANT_RASTER` or `VD_BLOCK_RASTER` with the fastest common raster. The collection step also fills `unsuitableRasters`, the set of rasters not every member of the group supports. The substitution loop ignores that set. In the test, "fast" is substituted when it should keep its rate of 0.001 and its single member, while "own", the one key in `UnsuitableRasters`, stays at 0.002 with only Member1. I'll iterate `unsuitableRasters` instead and keep the variant/block type filter inside the loop. Then only rasters flagged during collection change. `mpDaqRasters` remains the source for the fastest common raster, and I'll update the doc comment to say which collection each step reads.

The per-member check loops over `anIVDVariableDescription.RasterInfos` with no null check, unlike the other lookups, so a member without raster infos throws. I'll guard the loop and leave `bANotSuitableRaster` false in that case. That means the member counts as lacking the raster, which probably marks the raster unsuitable rather than crashing. The test should pin the expected result: "common" at 0.01 for both members, "fast" unchanged at 0.001 for Member1, and "own" substituted to 0.01 for Member1 and Member2. A case with null `RasterInfos` is worth adding too.